In the Equals override of BleBisRecord, the casted comparison target is held in a local called obj2. The name says nothing about its role and reads like leftover scaffolding next to the obj parameter. Rename it to something that clearly means "the record being compared against" so the field-by-field comparison reads naturally. Equality behaviour must stay exactly the same.

Equals on BleBisRecord first returns false in an early guard. I'm not changing that guard, but it probably handles null and type mismatch. It then casts obj to BleBisRecord into a local named obj2. A single ByteArrayEqualityComparer then checks ten properties pairwise against that local: Encrypted, AddressType, Address, BroadcastId, BroadcastCode, Name, ProductId, ProductVersion, VendorId and Age. The only problem is readability. The name obj2 sits right beside obj and looks like a second copy of the parameter rather than the typed view of it. I'll rename it to other, which is the usual name for the counterpart in equality code.

This is a local rename only. The cast, the comparer, the order of the comparisons and the short-circuiting chain of && all stay the same, and so does GetHashCode. Nothing outside the method can see the local, so no callers need to change. Every one of the ten uses has to be renamed so no stale reference is left. The compiler catches any I miss. Existing equality tests, if there are any, should pass untouched. A useful check is that two records differing in only one of the ten properties, for example Age, still compare unequal, and that identical records still compare equal.